Space should pause and unpause the game from the keyboard. Today it does nothing, so stopping or resuming time means clicking the speed buttons with the mouse, which is awkward in the middle of play when a quick keyboard toggle is expected.

PlayerController's Update reads the input each frame and then handles the number keys through SpeedKey, which holds a speed while the key is down. Nothing reacts to Space. The player-driven pause belongs to GameManager, and TimeStopByPlayerToggle is probably what the Play and Pause buttons already go through. I will call it on GetKeyDown(Space), so the pause state, time scale and button highlight stay in one place. I will not copy that logic here or route Space through SpeedKey. A speed key is held and let go, but the pause has to flip once per press, so GetKeyDown fits. The call goes after ReadInput and before the speed keys. The execution order of -100 still means other scripts see the change in the same frame. I will also update the class summary.

The clock test should start from a paused game. One press of Space should give a time scale of 1 with Play on and Pause off. A second press should give a time scale of 0 with Pause on again.